Players want to find which nearby chests hold an item by typing part of its name, with matching chests highlighted and labelled. Eligibility across the supported mods (AzuAutoStore, Azu's extended inventory, MultiUserChest, DynamicStoragePiles) is spread over separate per-mod pieces. It should be decided in one place, while the mods' load ordering stays as it is.

Right now the plugin declares its soft dependencies through nested per-mod members, ModCompat.AzuAutoStore.Guid, ModCompat.AzuExtendedPlayerInventory.Guid and so on. The new search panel needs one call, ModCompat.IsEligibleChest, to decide which containers within Plugin.SearchRadius count. So I'm flattening ModCompat into a single static class. It exposes each GUID directly as a member (AzuAutoStore, AzuEPI, MultiUserChest, DynamicStoragePiles) next to the shared checks. That means the BepInDependency attributes on Plugin must point at the new names.

Attribute arguments have to be compile-time constants. The new members must therefore be const strings, not static readonly fields, or this will not compile. The GUID values themselves must be kept exactly the same. A typo would not fail the build; BepInEx would just stop treating that mod as a soft dependency, and load order would quietly change. QuickStackStoreGuid stays on Plugin, as the unchanged line shows. Any other code still using the old nested .Guid form or the old class name needs updating too. A test should check that Plugin's dependency metadata still lists the same GUIDs. It should also check that search only flags eligible chests within the radius and sums stacks for each item name.